Resetting the room registration panel leaves stale controls behind. Each reset rebuilds the child controls from the saved state and adds them to their grid rows again, but the old building, floor, room name, property type, room type, attribute, working-plane and ADF controls stay in place. Duplicates pile up, and the fresh controls never get their change handlers because the Loaded event does not fire again. After a reset the panel should show exactly one of each control, wired up as on first load, and room type and property type handlers must not be attached twice.

Right now Reset only calls UserControl_Initialized, which, going by its own comment, rebuilds every child control from the saved state and adds it to its row. Nothing removes the old controls from grid_EntityInfoBuildingNameRow, grid_EntityInfoFloorNameRow, grid_EntityInfoRoomNameRow, grid_EntityInfoPropertyTypeRow, grid_EntityInfoRoomTypeRow, grid_EntityInfoAttributeNameRow, grid_WPS or grid_ADF, so each reset stacks another copy. The subscriptions are made in UserControl_Loaded. Since the control is already loaded, that handler does not run again, and the new controls are never subscribed.

The fix has three parts. First, remove each current control from its parent grid before reinitialising. Second, if IsLoaded, call UserControl_Loaded by hand so the new instances get their handlers. Third, a plain re-subscribe is risky for the current-item handlers: SubscribeToCurrentItemChanged probably hooks a collection view or shared source, so a double hookup would make RoomTypeChanged or PropertyTypeChanged fire twice. I'll add a flag that guards those two subscriptions. It is set only when roomTypesControl is non-null and cleared in Reset. This also covers a normal repeated Loaded event, which WPF raises when a control is re-parented. The drop-down-closed subscriptions attach to brand-new control instances, so those I leave unguarded. Whether their repeat subscription on a second Loaded matters still needs a look.

Edge cases: Children.Remove tolerates a null or absent element, so removing before the first build is harmless. A reset before load only rebuilds, and the real Loaded then subscribes. Tests should check that after one or more resets each row holds a single control of its type, and that changing room type after a reset triggers RoomTypeChanged exactly once.